Issuing a boleto through a bank's API (Banco Inter and C6, which use mutual TLS with the company's certificate) has no automated test. The emission path depends on a company certificate, the OpenSSL the program expects under C:\ObvaNo\OpenSSL, and the C:\ObvaNo\Certificados and Boletos folders. After the bank has registered the boleto, opening the saved PDF can throw and fail an emission that has already gone through. Tests should cover a sale's title being registered, getting its charge and PIX codes, and having its PDF saved.

The test support class already creates a C:\ObvaNo folder under the current directory (PastaObvaNo) and has helpers for generated files. Nothing yet gives a bank boleto test the certificate pair, the OpenSSL executable, or the Certificados and Boletos folders. The program refers to these with Windows literals such as @"C:\ObvaNo\Boletos". Under Mono on Linux a backslash is an ordinary character, so that literal names a single file in the current directory rather than a nested path. I plan to build the real tree with forward slashes and add symlinks whose names are the backslash strings. The executable comes from the fake the test runner names in PRINCIPAL_OPENSSL, and I copy it in. One sh invocation keeps all of this short.

For the certificate I generate a 2048-bit RSA key and a self-signed cert with openssl x509 -req -signkey. That route probably adds no v3 extensions, and Mono's HttpClientHandler sends a client certificate only when it has none. The CN goes to sh as $1 so the subject is not spliced into the script. The name is still wrapped in single quotes, though, so a name containing an apostrophe would break it. The callers pass "LOJA TESTE LTDA". I read stderr before waiting so the pipe cannot block, and I assert exit code 0. ln -s fails if the link already exists, so this probably relies on each test getting a fresh directory. That still needs a look.

In the C6 path, Process.Start on the saved PDF has to tolerate having no associated viewer. The tests should pin down that the title's NossoNumero is 36 characters, its PixCopiaECola starts with 000201, the sale records CodBoletoBancario, and the PDF names the payer and the digitable line.